The PriviZa project server no longer builds against the current runtime and editor libraries. Several calls it makes now have different signatures or member names. It also uses a cache of codes that it never declares, and one type name is ambiguous. I want it to compile and behave as before: running commands, adding project-server arguments, loading Grasshopper plug-ins, drawing icons and expiring cached Grasshopper codes. I also want a way to get a plug-in's project data from an assembly that is already loaded in the process, instead of reading the file from disk again.

Right now the server fails to compile in several places, and most of those failures point to an API that has moved. The run context sets `ResetStreamsPolicy = ResetStreamPolicy.None`, and the enum now spells that value `Never`. The argument-adding path reads `RhinoCode.ProjectServers.Count` as a property, but the collection now only offers a `Count()` method; the `<= 1` early return keeps its meaning. `_proxyPlugin.TryLoad` now hands the assembly back through an `out` parameter instead of `ref`. `svg.ToEtoBitmap` now wants an appearance argument. Grasshopper1 codes expose `ExpireCache` rather than `TryExpireCache`.

The expire loop walks `_cachedCodes.Values`, but the class has no such field. I will add a `Dictionary<Guid, Code>` keyed by id, which matches the dictionary access pattern the loop assumes. How it gets filled still needs a look. I only declare it here, and other code probably writes to it.

On the imports, `Rhino.UI.Internal.TabPanels.IO` is no longer needed. I need `Rhino.Runtime.Code.Editor.Models`, and bringing that in probably makes `Result` ambiguous. I will alias `Result` to `Rhino.Commands.Result` so the command results keep meaning what they meant.

For icons I will pass `Appearance.Light` explicitly. The bitmaps go to a System.Drawing image for Grasshopper 1, so a light rendering keeps their current look. I could try to track the host theme instead, but that would change behaviour as a side effect of a signature update. For cache expiry, `ExpireCache` is simply the renamed call. I am assuming it drops each code's compiled cache while keeping the codes themselves, as the comment above the loop says.

The new piece is a helper that reads project data from a plug-in assembly already loaded in the process. The existing `TryExtractProjectDataFromResource` works from the module path, which means touching the file again. When the assembly is already in the AppDomain, that is wasted work, and the file may also be locked or replaced. The helper looks in `AppDomain.CurrentDomain.GetAssemblies()` for a match:
- It skips dynamic assemblies, since their `Location` is unusable.
- It compares paths case-insensitively, because the module path and `Location` may differ only in case.
- It opens the `Plugin.Data.resources` manifest stream and scans for the `PROJECT-DATA` entry.
- It accepts the entry only if the value is a string.

Any miss returns false with null data: no assembly, no resource, or no matching key. Callers can then fall back to the file-based path. One catch is that an assembly loaded from a shadow copy has a different `Location`, so the lookup will miss it. Whether callers fall back correctly in that case is worth checking when I wire the helper in.

A test should pin down the following:
- The server compiles and runs a command script with the new reset policy.
- Extra project servers are only asked for arguments when more than one is registered.
- A GHA still loads through the `out` overload.
- The new helper returns the embedded project data for a loaded plug-in, even when the path is given in a different case.
- The helper returns false for a path that is not loaded, and for an assembly without the resource.